When a flash on the menu title is stopped partway through, the "starttext" text can stay stuck partly transparent on screen, and it can keep flashing. Stopping a flash should leave the title text fully opaque as displayed and end all flashing.

Today stopAnimation on an AlphaAnimator resets its tk2dTextMesh colour to full alpha. But the text mesh shows the new colour only after it is committed, so the value that getShownColor reports probably stays at the mid-fade alpha. There is a second cause. The animate path starts the same animation on child objects, which carry their own AlphaAnimator. Stopping the parent leaves those children running, so text under the StartScreen keeps flashing. I will commit the text mesh right after the alpha reset. I will also walk the direct children and call stopAnimation on any AlphaAnimator found there. That call recurses, so deeper children stop as well, mirroring how animate spread the animation. Other paths that set textMesh.color without a commit still need a look.

The test should start the "menu" scene and flash StartScreen for 1.0. It then waits 0.4 so the stop lands mid-fade, and stops. After a further wait of 0.3, it asserts that the shown alpha of "starttext" is exactly 1. That extra wait is what catches a child that keeps animating after the stop.